In this enhancement/upgrade screen, some local variables have placeholder names that hide what they hold. In the material-consumption loop the element is called `chara2`, and in `UpdatePrice` the summed material cost is called `price2`. These names make the code harder to read and review. They should be renamed to say what they represent, with behaviour left exactly as it is. Related screens are getting the same cleanup.

The consumption loop walks `m_materialBox.materialList`. For every entry whose `data.lockFlag` is false, it removes the entry from teams and deletes it from the box through `m_masterDB`, then clears the box. `UpdatePrice` adds `EXP_PRICE` once per material into `price2`. It multiplies that total by the target's level and by its luck and adds both products to `m_price`. Then it updates `m_priceText` and turns the text red if the coin balance is below the price. Neither `chara2` nor `price2` suggests what it holds, and the "2" reads as if some first version exists. I'm renaming them to `material` and `materialPrice`, which match what they are.

I'm keeping this to local renames only. I'm not restructuring, for example by replacing the accumulation loop with `Count * EXP_PRICE`, because that would mix a behaviour-neutral cleanup with logic edits. The new names must not shadow existing fields or locals in these scopes; `charaData` already exists in `UpdatePrice`, so `material` and `materialPrice` are distinct. No test should change outcome. The existing expectation from the doc comment, that materials at level 5 with luck 2 cost 300*5 + 300*2 = 2100, is worth confirming as a regression check.